The ConnectType and orderStatus enums each carry several names for the same value. ConnectType has New/Default, Net/Network/UDP/Socket and Serial/SerialPort. orderStatus has Await/Ready, Send/Sending, ReceiveSuc/Success/查询成功 and 超时/Timeout. The device forms for CAN316, CAN115 and the shared command parsing each use a different mix of these, so a reader cannot tell whether two checks mean the same state. Each value should have one name only, with every caller and test using it, and the program's connection and reply-handling behaviour should not change.

ConnectType today declares New, Net and Serial as its real members. Default, Network, UDP and Socket are aliases that share their values. orderStatus works the same way, with Await, Send, ReceiveSuc, 查询成功 and 超时 sitting on top of Ready, Sending, Success and Timeout. Because aliases compare equal, the code runs correctly. The trouble is in reading it. In this CAN316 form, OpenNet sets the type to Socket, and CloseNet, SendFromUI, the query start and tmrSendTimer_Tick all test for Socket. Meanwhile CAN115 sets Network and tests for Net, and the parsers return ReceiveSuc, which the forms then compare against 查询成功.

I am keeping one name per value: Default, UDP and SerialPort for ConnectType, and Ready, Sending, Success and Timeout for orderStatus. UDP describes the transport more precisely than Socket or Net, because the connector really is a UDP socket manager. I also remove the aliases from the enums and drop the doc-comment sentence about shared values. I considered leaving the aliases in place and marking them obsolete. I decided against it, since the warnings would pile up across every form and nothing outside this project seems to depend on the extra names, though that still needs checking. Removing them outright makes the compiler point out every remaining use.

In this file that means switching each Socket comparison and the assignment in OpenNet to UDP. The two reply switches that match ReceiveSuc become Success. The other device forms, the OrderCmd parsers and the unit tests need the same renames. Taking out the aliases does not renumber the members: UDP stays at 1 and SerialPort at 2. Serial was previously 2, so that value stays the same. Any connection type that was persisted as a number keeps its meaning for that reason. The early return in tmrSendTimer_Tick for the network path must continue to fire, or the serial queue would begin running over UDP.

The existing OrderCmd test should assert Success for a +SN reply followed by OK, and for a bare OK on SAVES. It should assert ReceiveFail for ERR replies and Sending for a partial reply. Once the code compiles against the reduced enums, that is enough to show no stale alias is left.